The text rendering class exposes its glyph geometry through a public property misspelled `TextGeomentry`, and the clipping helper's parameter is spelled `objToCLip`. These typos show up in IntelliSense and the public API and make the code harder to read and search. Rename them to correct spelling without changing any rendering or clipping behaviour.

The text element keeps its glyph outline in a public `Geometry` property named `TextGeomentry`. The clipping check sets its `Transform` from `GetTransform()` before reading `Bounds`, so the bounds are the on-screen box, and passes them to `IsInClipping`. The draw path reapplies the transform and fills the geometry with `ActivePen.Brush` and a null pen. The property is also assigned where the text object is built from `formattedText.BuildGeometry`. In the base class, `IsInClipping` takes a parameter spelled `objToCLip`. All of this works. It is only misspelled.

I'm doing a plain rename to `TextGeometry` and `objToClip`. I'm not adding an alias or an obsolete forwarding property. The property is public, though, so every reference in the project has to be updated in the same step, and I still need to look for other callers beyond the builder. Serialization or data binding by property name would also break silently, so I'll search for string uses too. The parameter rename in the protected virtual method matters only to overrides and named-argument callers, so those need a check as well. For tests, text must still clip and render the same as before. Building the project is the main check that no reference was missed.